Three shape-building methods in ADFootprintModeler collect the corner points of a rectangle into a local PointList named `vecterPts`. The name is misspelled and misleading: the list holds the four corners that are passed to `m_shapeManager.CreateFace`, not vectors. Anyone reading or searching the code has to work out what the variable is for. Please give this local a clear, correctly spelled name that says it holds face corner points, and use the same name in all three places. Behaviour must not change: the same points in the same order, the same faces and the same returned shapes.

In three places the code builds a rectangular face the same way. It creates four Point3D corners, adds them one by one to a PointList called `vecterPts`, and passes the list to `m_shapeManager.CreateFace` to get an OCCShape named `rect`. In the first method the face is swept along `wire` with `CreatePipe`; this one uses pt9 through pt12, with width and the Zr/height bounds. The other two return `rect` directly. One is a vertical face in the plane x = 0, spanning ±width/2 and zMin..zMax. The other is a horizontal face at z = 0, sized ±sizeX/2 by ±sizeY/2. The variable name looks like a misspelling of "vector", but the list really holds the corner points of a face, so it describes neither its contents nor its purpose.

I am renaming it to `facePoints`, which states what it holds and matches its only use as the argument to CreateFace. I use the identical name in all three methods so the repeated pattern reads the same everywhere. I considered pulling the four-point-to-face sequence into a shared helper, since the pattern repeats. But that changes the structure rather than the naming, and the request is only about readability. A plain local rename keeps the risk close to zero.

The variable is local in each method, so nothing outside those bodies refers to it and no callers need updating. Nothing else in this file has to change. What matters is that the Add calls keep the same points in the same order: the corner order sets the face's winding and orientation, and that orientation feeds into CreatePipe in the first method. The build is the main check. A test could confirm that the three methods still return faces with the same vertices and the same orientation as before.